The town map trader page no longer compiles against the updated shared packet library. The packet-ID enum members it uses for registering and dispatching answers (building refresh, timer reset, VIP level/exp, sell product, trader quotation) no longer exist under those names. The success check on the building-refresh answer compares against an error-code type the packet no longer exposes. The page needs to build again against the current shared definitions and keep its behaviour: the same answers are handled, and the page pops itself when a building refresh succeeds. Other town pages are being brought in line at the same time.

Today, in Awake, PageTownMapTrader registers three answer handlers with PacketHandler.SetPacketHandler, using upper-case enum members such as CGPacketId.REFRESHBUILDINGDATAANS. In its packet switch it casts packetBase.PacketId and compares it against CGPacketId.SELLPRODUCTANS and TRADERQUOTATIONANS. RefreashBuildingDataAnsPacketHandler checks packet.ErrorCode against GSGCBasePacket.ErrorCodes.NO_ERROR before calling M2.UI.PopAdditivePage. The shared packet definitions now name the IDs in a GC_<Name>PacketId form, and the error code is a ContentsErrorCode whose success value is SUCCESS. So every one of these references is broken.

The fix is a mechanical rename. REFRESHBUILDINGDATAANS becomes GC_RefreashBuildingDataAnsPacketId, keeping the "Refreash" spelling the packet classes already use. RESETTIMECOUNTDATAANS, UPDATEVIPLEVELANDEXPANS, SELLPRODUCTANS and TRADERQUOTATIONANS map the same way to their GC_ counterparts. I add a using M2 directive, which I expect brings ContentsErrorCode into scope, and compare against ContentsErrorCode.SUCCESS. I could fully qualify the type instead, but the sibling pages (PageBuildingInfo, TownController) add the same using, so I'll match them. I keep the (int) casts in the switch because PacketId is still compared as an integer. I won't introduce a local alias enum. It would only hide the drift from the shared definitions.

The risky case is the error-code mapping. I'm assuming SUCCESS means exactly what NO_ERROR meant. If the new enum treats some other value as a partial success, the page would stop popping when it should. That needs a look at ContentsErrorCode's definition. Adding using M2 could also cause name collisions, as it evidently does in TownController, which needs aliases for NpcClassData and SiteData. This file should be checked for ambiguous references after the import. A test should confirm that each renamed ID routes to the right handler, and that a refresh answer carrying SUCCESS pops the page while any other code leaves it open.